After the object is turned with the right button so that its partitions straddle angle 0, sliding the first partition misbehaves. If that partition crosses 0 while it is dragged, the object's stored angle is left in a bad state, and a later slide of another partition on the same object (for example the last one) no longer works properly. Every partition should keep sliding correctly wherever the object has been turned and whatever was dragged before it. The slide test should also cover a first partition that crosses 0, followed by further slides on that same object.

During resectoring, when the border being moved is partition 0 (`iBorderToMove == 0`), the move code writes the new angle straight into the field `m_angle`. Every other partition only changes `vals` and then calls `SweepAngles()`. The object's angle is set through a property, `Angle`, everywhere else. Assigning the raw field skips whatever that setter does. That probably includes bringing the angle back into its usual range and possibly updating state derived from it. The mouse angle that reaches this code can lie past 2π or below 0 when the slide crosses 0, because it is compared against `min_angle_Resectoring` and `max_angle_Resectoring`, which are taken from the partitions beside it. So after such a slide, `m_angle` can hold a value out of range.

The current slide test never triggers this. It turns the object by 200 degrees from a catch at 300, so the partitions' angles cross 0. But each partition is slid on a freshly made object, one per loop pass. A bad `m_angle` left behind by partition 0 is therefore thrown away before anything else reads it. Also, with a 200-degree turn the first partition's 0.15 rad nudge and its long drag probably don't take it across 0 at all.

The fix I plan is small: assign through `this.Angle = angle` instead of the field. Then the first partition's slide goes through the same path as any other change of angle. I don't want to normalise the angle by hand at this one site. That would duplicate whatever the setter does, and it could drift out of step with it if the setter ever changes. I still need to check that the setter does nothing unwanted in the middle of a drag, such as recomputing the resectoring bounds or starting a redraw that changes `vals`. The ratio in this branch is computed from the raw `angle` before the assignment, so the sector values stay the same whatever the setter stores.

For the test, I change the right-button turn to 300 degrees. The partitions then still straddle 0, and now the first partition also crosses 0 while it slides. Instead of one fresh object per partition, the loop runs over groups of partitions that are slid one after another on the same object: 0 then n−1, then 1 alone, then 2 alone. Every partition is still covered once per parameter set. The 0-then-n−1 group is the case that matters. Partition n−1 borders the sector before partition 0, so its resectoring bounds depend on where partition 0 and the object's angle ended up. If the angle were left unnormalised, its catch, its 0.15 rad move, or its stop-before-vanishing drag should go wrong.

Inside each group, the per-partition checks stay as they are. Before each slide I take a fresh snapshot of `before`, the two adjacent sector indices, and their sum, because the previous slide on that object has already changed the values. Then the checks run as before: the catch lands on a `Strip` node with the right index, the partition follows the mouse to within 0.02 rad, the sum of its two sectors holds to 9 digits, and the other sectors don't change. After the long drag, the shrinking sector's sweep must end between 0.04 and 0.12. The cases with no turn and the ring and disc variants in both directions stay in the theory, so the change is checked without the turn as well.

I'll also update the comment above the test. It should say that the turn is now 300 degrees, that the first partition itself crosses 0, and that the last partition must still slide all the way after it.